The DRAMETRO material names we generate at random can start with a digit, and a VRML name may not begin with one. Such a name can break the exported file or be rejected by viewers. Every generated name should start with a letter.

GenerateRandomMaterialName fills an 8-character array by drawing each character uniformly from valid_chars, using the shared static Random. The doc comment calls it a 35-character set. Nothing treats the first position differently, so a name can begin with a digit. VRML identifiers must not start with one, so these names can be invalid wherever they end up in VRML output.

The smallest fix is to narrow the range only for the first draw, to the part of valid_chars before '0'. Then the first character comes from its 25 letters and the rest stays as it is. I use IndexOf('0') instead of hard-coding 25, which probably assumes every letter comes before the digits in the set. I should confirm that layout before relying on it, and update the doc comment to say the first character is a letter. A test should generate many names and check that each has length 8, starts with a non-digit and uses only characters from valid_chars.